When the comparer is set to ignore case, strings that differ only in case are treated as equal but land in different hash buckets, so dictionaries and sets keep them apart. Separately, the SendTo menu check opens a registry key and never closes it. Both should behave correctly.

CaseSensitiveComparer.GetHashCode returns obj.GetHashCode(), which is always case-sensitive, whatever CaseSensitive says. When CaseSensitive is false, Equals probably reports "Foo" and "foo" as equal while their hash codes differ. That breaks the equality contract, and any HashSet or Dictionary built on this comparer quietly keeps duplicates or misses lookups. I choose between StringComparer.CurrentCulture and StringComparer.CurrentCultureIgnoreCase on the CaseSensitive flag and hash through that. This works only if Equals compares with the current culture, so I still need to check how Equals is written and make both methods follow the same rule. A null argument throws either way. A test should put "Foo" and "foo" into a case-insensitive set and expect one entry, and a case-sensitive set and expect two.

In SendToMenu, the code opens a RegistryKey under Registry.CurrentUser, reads one value, and never disposes the key, so the handle stays open until finalization. I wrap the open in a using statement over the existing check. The null test still covers a missing key, and disposing happens on every path, including the early return false.